Mission interact events fire, but their broadcast often never arrives: the object is destroyed at the same moment the delayed broadcast is due, which cancels it. Also, when the event has no required units, the player units that walked in are not tracked and are not told to go idle. Both should work.

When an interaction completes, the code sends GoIdle to the tracked transforms, calls FireEvent(), and then destroys the game object after exactly eventBroadcastDelay. FireEvent probably schedules its broadcast with that same delay, so the destruction and the broadcast are due together, and the destruction can cancel it. I am adding Time.deltaTime to the destroy delay so the object lasts about one more frame. I chose this over moving the Destroy call into the broadcast path because it leaves FireEvent alone. The margin depends on frame time, so I should check that it holds when the frame rate varies.

The second problem is in trigger entry. A player-owned unit is added to occupyingUnits only inside the requiredUnitsToOccupy branch. With no required units the list stays empty, and the GoIdle loop probably reaches nobody. I am moving the Add so it runs before that check. I still need to confirm whether a unit that re-enters can be added twice. A test should cover two cases: with a non-zero eventBroadcastDelay the broadcast is still received, and with no required units the occupying unit gets GoIdle.